The page-button logic in this view model is hard to read because its local names mislead. A variable called `num` holds the number of records parsed from `Total`, while one called `total` holds the number of pages. It is easy to mix up record counts and page counts when reading or changing this code. Sibling page view models have the same logic under other confusing names. I want names that say which count is which, consistent across those view models. Paging must behave exactly as it does today.

`UpdatePageButtons` parses the `Total` string into `num`. If the parse fails or the value is below 1, it returns and leaves every button untouched. Otherwise it computes the page count by ceiling division with `RecordsPerPage` and stores it in `total`. It clamps `currentPage` to the range 1 to `total`. When the current page falls in the last, partial block of five, it derives `startPage` from `total % 5` and sets the check flags and button numbers. Finally it sets the visibility of the five buttons by comparing `startPage + k` against `total`.

The logic works. The trouble is the names. `Total` is a record count, so a local `total` that holds pages invites someone to compare a page number against a record count, or the other way round. `num` says nothing at all. The same confusion exists elsewhere: one sibling view model names the page count `edit_total` and its remainder `edit_div`. Another names the parsed record count `maxPage` beside a real page count `maxPages`, which is worse than vague. I will call the parsed value `totalRecords` and the computed one `totalPages` here. In the siblings I will give the same meanings the same names. Where a sibling already names its page count clearly, as `maxPages` is, I leave it alone.

The three copies are nearly identical, so it is tempting to pull them into one shared helper. I am deliberately not doing that. A helper would change how state flows through each view model's property setters. The copies also differ in small ways: one computes the page count with division plus a modulo check instead of the ceiling form, and both siblings read `_recordsPerPage` instead of `RecordsPerPage`. A pure rename keeps the review trivial and the behaviour provably unchanged. I also leave the repeated `Convert.ToInt32(RecordsPerPage.ToString())` calls and the switch on the remainder as they are. The `startPage_remain` name is vague too, but it is not ambiguous between records and pages, so I keep it.

The rename has to catch every use of `total`: the clamp, the threshold `totalPages - (totalPages % 5)`, each switch case, and all five visibility comparisons. The comments also need updating, so the one about buttons being hidden refers to `totalPages` and not the old name. Any missed occurrence in code simply fails to compile, because `total` no longer exists as a local. That makes an incomplete rename easy to catch.

Because nothing should change in behaviour, tests should pin down the current results.

- With 31 records at 15 per page, there are 3 pages.
- With exactly 30 records, there are 2 pages.
- With 12 pages and current page 11 or 12, `startPage` is 11, buttons 1 and 2 are visible, and buttons 3 to 5 are hidden.
- A current page beyond the last page is clamped to the last page.
- A zero, negative or unparsable `Total` returns early and leaves numbers, checks and visibility as they were.

The same cases run against each sibling view model would show that the renames there changed nothing either.